Unchecking an OSD mouse-object menu item does not turn the overlay off on the device. The menu item's own object is still sent to ValvaRiaCOMM, so it stays visible remotely while the local picture box shows None. Unchecking should clear the overlay in both places.

In the click handler for the OSD mouse-object menu items, when the clicked item is already checked, the code reads the item's Tag as an OSDObjects value into osd_none. It then passes that value to Super.ValvaRiaCOMM.ExecuteFunction with Functions.fctOSD_MouseObject. The comment even says the item's own tag is still sent while the local picture box is set to None. The name osd_none and the intent to toggle off both say the command should carry None. As it stands, it re-sends the selected object, so the device and the local view disagree.

The narrowest fix is to set osd_none to OSDObjects.None instead of casting the Tag, and to update the comment to match. I keep the rest of the branch as it is and leave the unchecked path alone, since selecting an object still needs its Tag. A test should check that clicking a checked item sends (int)OSDObjects.None for fctOSD_MouseObject.